Across the MvcBase controllers and helpers, many files import namespaces they never use. This clutters the headers, hides the real dependencies between libraries and makes later refactoring harder. Each file should import only the namespaces its code actually references, with behaviour unchanged.

This controller file in Fenlalio.CommonLibrary.MvcBase.Controllers imports MvcLib.Filters, MvcLib.Objects and MvcLib.ViewModels, and I believe nothing in it references types from them. It still needs System.Web, System.Web.Mvc, MvcLib.Controllers, MvcLib.Models, TreeModel, TreeModel.ValueNodes and SOA, and those imports stay. The stale imports are probably left over from earlier refactors, so the header suggests coupling that isn't there. I am doing the same cleanup across sibling helpers, querybuilder models and generated document controllers rather than one file at a time.

The risk is that extension methods or attributes resolve through a using directive without naming the namespace. HtmlHelper extensions and filter attributes are the likeliest case, so I need to check that the file still compiles cleanly. The generated controllers probably need their template fixed too, or the imports will come back on the next generation. No new test is needed. A full solution build with no new errors or warnings is the check, plus the existing tests to confirm behaviour is unchanged.